This page's code-behind won't compile because it uses types from the shared web controls library and the claim service without importing their namespaces. This is part of a wider effort to get the ePayroll web pages building again, so the file needs to resolve those types.

The file already imports several ePayroll namespaces, including Core, Class, BO, PeriodService and EmployeeService. Its code probably refers to controls from Lorrerex.eSolution.Controls and to proxy types from the claim service, and neither namespace is imported. The compiler therefore can't resolve those names. I could fully qualify each use, but adding two using directives (Lorrerex.eSolution.Controls and Lorrerex.eSolution.ePayroll.ClaimService) matches how the rest of the file is written and keeps the body untouched. I'll put them next to the related imports.

The risk is ambiguity. A type name in ClaimService or Controls might also exist in BO, Core or one of the other service namespaces. Other pages in this effort solve such clashes with a local alias, for example "using Query = Lorrerex.eSolution.ePayroll.BO.Query". I still need to check whether this file needs the same fix. The other pages are getting similar import fixes alongside this one. The test is simply that the project builds cleanly with no unresolved or ambiguous references, and that the page behaves as before.